The hourly OK/NG search tests seed process-data parts by writing a raw INSERT into ProcessDataEntity with a parameter object, and the same statement is copied in two places in one test. This makes the test noisy and hides what each part means, which is an end time and a result. I want the test to seed parts in one readable call per part, like the existing wait and grouped-count seeding, so intent is obvious and the SQL lives in one place.

Today the test loops over tuples of minute offsets and results. For each tuple it computes an end time and runs an INSERT into ProcessDataEntity that sets CreationTime and ProcessEndTime to that end, ProcessStartTime to one minute earlier, and ProcessResult to the tuple's value. A second block does the same thing for the parts around midnight, using hour offsets of 23.75 and 24.25. The SQL and the parameter object are duplicated word for word, and the midnight block puts a loop around only two parts.

The test app helper already has methods like AddWait and one that inserts grouped OK/NG counts, so the natural fix is a similar method there, AddProcessData(end, result). It holds the single INSERT and the minus-one-minute start. I keep the first loop because it drives three parts and reads fine with one call per tuple. I drop the midnight loop in favour of two direct calls, because with only two parts the tuple array is more noise than help. The doc comment should say that result 0 means OK and 1 means NG, since the integer is opaque otherwise.

Behaviour must stay identical: the same columns, the same timestamps, the same start offset. The existing assertions on CurrentTime, ResultOK and ResultNG for both the daytime and the after-midnight windows already pin the seeded data down. No new test is needed. If the assertions still pass unchanged, the refactor preserved the data.